On the predefined prime curves, computing a public key from a private key, and signing and verifying with it, do not work. The predefined tables carry no precomputed points, so the fixed-base multiplication has nothing to draw on. I want the P-256 public key to match the independently computed point, and signatures to verify on the original data and fail once it changes.

Today the predefined-table constructor of ECpData passes an ECpAcceleratorData with nPoints, StartBit and EndBit but an empty byte[0, 2][] point table. ECpAccelerator.Multiply, which the fixed-base paths depend on, therefore has no points to add. SharedSecret multiplies a caller's point, so it does not depend on the point table. PublicKey and the signing paths are the broken ones. One option is to paste precomputed hex tables for every curve, but those are bulky and hard to check. I would rather build the table from G in the constructor, using BigInteger affine arithmetic. Entry e is 2^(k·gap)·G plus or minus each 2^(t·gap)·G, where the sign follows bit t of e. Negation is (x, P − y). The Add helper has to handle doubling, because the powers come from repeated self-addition. The gap and the StartBit/EndBit that Multiply uses must agree with the bit length of q, and I still need to check that.

While looking at the predefined parameters I also see that the P-384 hex strings for p and A are too short. They are missing leading f digits, so I need to correct them as well. The test should take the P-256 public key for 89ABCDEF from the table and check that its first 32 bytes equal the point already computed in the test. It should check that HashAndSign output verifies on "message" with HashAndVerify, and that verification fails once a bit of the data is flipped.